The eye-target script's private flag guarding the one-time death sound is misspelled `cansoud`, which makes the code harder to read and search. Rename it to a properly spelled name, keep the comment accurate, and leave the death-sound behavior unchanged.

Right now `eyetarget` keeps a private bool, `cansoud`, that starts true. In Update it plays the `_death` clip through `audiosource.PlayOneShot` when `_enemyheath.Health` is strictly below zero and the flag is set, then clears the flag so the clip plays only once. The name is just a typo for "can sound". It is private and only used in this class, so renaming it to `canSound` cannot break any caller. The comment above the check names the field, so it has to change too, or it will point at something that no longer exists. The same misspelling cleanup probably applies elsewhere, as in `Eye`, where `_heath` becomes `_health`.

I'm keeping this to a pure rename. The strict `< 0` check, under which a health of exactly 0 never plays the clip, stays as it is. So does the `_enemyheath` field name. The rename changes no behavior, so existing checks only need to confirm that the death clip still plays once after health goes below zero.